Several lookups against the options table in the NewEkyc service never say which firm they want. Reads of Canmaster and canifscmasterallowall, and the IFSC master list filtered by options.valdate and microbankdetails, should use the options row of the firm the caller is working for. Today these calls fail or cannot be scoped to a firm, so the education, IFSC, client-category and uplrate lookups are unusable. Two firms with different option rows should get different lists, for example different education codes or introducers for G7 and G8.

Right now each of these statements ends with "where firmno=" or "where firmno = " and nothing after it. The first is the Canmaster read, and there are three reads of canifscmasterallowall. The IFSC master query is built from pieces, and it has two such places: the valdate subselect on options and the bankcode subselect on microbankdetails. In every case the text stops right after the comparison operator, so Oracle gets an incomplete predicate. The Canmaster read sits outside the try, and the comment there says an exception in it goes straight to the caller. Nothing logs it, and the connection is neither closed nor disposed. So every call into that method currently fails that way.

The value that is missing is the firm number, and loLdcommon carries it as gcFirmnumber. I can concatenate it into the text or bind it. The IFSC query already collects bind parameters in loParams, which it uses for :pallowall. So binding a :pfirmno parameter fits the file's existing pattern and keeps the firm value out of the SQL text. For the single-statement reads I want an adapter whose select command carries the parameter. I will build an OracleCommand over gcConn, attach one OracleParameter named pfirmno, and hand that to the adapter. That is better than creating the adapter from a bare SQL string and adding parameters afterwards, because each of those four sites then stays a single line.

In the IFSC query, :pfirmno appears twice: once in the options subselect before :pallowall, and once in the microbankdetails subselect after it. I add one pfirmno parameter at the first occurrence. That only works if the command binds by name. With positional binding, the second occurrence would take the wrong value or there would be too few binds. I still need to confirm that the command built from loParams sets BindByName. If it does not, I have to add it there, or bind the firm number twice under different names.

The firm number also has to actually be filled in. In the TelteZa code, the Cliole object now gets gcFirmnumber set from lcFirmNumber right after CCMInitconnection, so that path has it. I still need to check where loLdcommon gets gcFirmnumber on the NewEkyc side before these methods run. If it is empty, Oracle binds a null, no options row matches, and the list quietly comes back empty instead of failing. That would be harder to notice than the current error. The existing behaviour when no options row is found, or when canifscmasterallowall is blank, stays as it is. The comments note that an empty string is still bound for :pallowall.

I am not changing the unlogged, unclosed-connection path of the Canmaster read. It is out of scope here, although fixing the SQL means the common case no longer hits it. Other files are changing at the same time: a KRA-response argument that was stored wrongly, and a form-detail existence check that now reads a count column. Those are separate fixes.

The tests should show that the firm decides the result. Calling getEducationcode for G7 and then G8 with an empty code should return different single entries, taken from each firm's options row. getIntroducerMaster should do the same for the two firms. For the IFSC list, a case where both the valdate subselect and the microbankdetails subselect depend on the firm would show that the single bound name reaches both places.